Items in the shell file list that are compressed or encrypted should take the colours configured for them. Today that text colour is assigned directly from the code that fills in item details, which can run off the list's UI thread. The colour should always be applied on the thread that owns the list, just as the cut/greyed state already is.

Right now the item-population code in both list item classes sets ForeColor straight from ShowColorCompressed and ShowColorEncrypted. The code nearby already goes through InvokeSetCut and an image-index helper, which BeginInvoke and Invoke onto the ListView, and that suggests this code is expected to run off the UI thread. Touching ForeColor there skips that marshalling. So in the base item class I'll add a private SetForeColor, a matching delegate and a protected InvokeSetForeColor, following the SetCut pattern. Then I'll switch both call sites over to it. Encrypted still goes last, so its colour still wins when an item is both compressed and encrypted.

I won't copy InvokeSetCut exactly. It returns early when the handle isn't created, and that would lose the colour on items filled in before the list shows up. Instead I'll set the colour directly when there is no ListView or when InvokeRequired is false, and use BeginInvoke otherwise. In the same code I'll also add null guards where the owner may not be a FileList. A test should check that the colours come out the same before the handle exists and when the item is filled in from a worker thread.